The query filter resolver hardcodes the page column names "PCreatedAt" and "PCreatedBy" as string literals. The page social helper does the same with the topic prefixes "page-" and "pagecollection-". We want these magic strings defined once in the shared constants. Then a rename can't leave copies out of step.

Right now the resolver checks whether the property is BuiltIn.CreatedAt or BuiltIn.CreatedBy. If so, it returns the literal "PCreatedAt" or "PCreatedBy". Every other property goes through EnterprisePropertyHelper.GetDefaultComputedColumnName with Constants.Queries.SpecialPropertyNames.Items. The special property names already live in Constants.Queries, so the two page column names are the odd ones out. I'm putting them next to those names as Constants.Queries.PagePropertyNames.CreatedAt and CreatedBy. I'm not adding a private const in this class, because the page columns may be referenced elsewhere. Any other places that spell these names literally still need a look.

The values have to stay exactly "PCreatedAt" and "PCreatedBy", since they name real columns. The same goes for the topic prefixes in the social helper, which now come from Constants.TopicPrefixes and must keep the trailing dash. Otherwise stored topic ids and the slicing by prefix length break. A test should check that CreatedAt and CreatedBy still resolve to those exact strings. It should also check that a page topic id round-trips to its id.